The composite GKB keeps null entries in its children list, and most of its read and write loops skip them. QC and RC still call into every child, so a null entry makes them throw. They should skip null children the same way the other loops already do.

GKB merges several BKB children, and its doc comment says null entries stay in the list and are passed over by every read and write loop except QC and RC. Those two are the exceptions. QC checks each child and returns true on the first one whose QC() is true, and RC calls RC() on each child. Neither checks for null, so a null child probably throws a NullReferenceException. That cannot be right if nulls are allowed in the list at all.

I will add a null check inside each loop, which matches what the comment says the other loops do. I won't filter nulls out of the list, because the comment says they stay in place and removing them could shift priority positions. The behaviour for non-null children does not change. QC still returns true on the first hit and false if none hits, and an all-null list gives false. The comment also needs updating so it no longer names QC and RC as exceptions. A test should put a null among real children and check that QC reports correctly and RC reaches every non-null child without throwing.